The function-attribute flags have no way to say that a function takes kernels or lambdas as arguments and calls them, or that its result is a vector sized like a vector last argument. The memory-object flags cannot mark temporary results, objects with their own memory block, or objects whose current data is on the host. Code that needs these facts has nowhere to record them.

Today the first flag enum stops at NoAutoArgDereferencing = 65536. Nothing in it marks a higher-order function that receives kernels or lambdas, and nothing marks a function whose result becomes a vecX-sized vector whenever its last argument is one, whatever the other arguments are. The second enum stops at Pinned = 256. It can mark a block that is never evicted, but it cannot mark a temporary that should be released once the operation that made it is done. It also cannot mark an object that gets its own block instead of a pool slot, or one whose host copy is the current one. I add each new value as the next free power of two after the current last member, so it takes a bit of its own and combines with the others by OR. Each current last member also needs a trailing comma.

Adding the values changes no behaviour by itself. Code that reads these flags probably still has to be taught to set or act on them, and that needs a look separately. A test should check that each new value is a single bit and overlaps no existing member, and that the new values can be OR-ed with the existing ones and tested for again.